Depth-converting a 2D VDS from the Depth Convert pane does not use the volume's own coordinate system. The trace positions in the VDS are in the CRS the volume was written with. The conversion is handed a spatial reference that does not come from the volume, so traces can be matched against the seabed surface in the wrong place. I want the VDS conversion to read the CRS from the source volume and use it when placing traces. A volume and seabed raster in the same projected system should then convert correctly. The job test suite should also cover J30's VDS conversion.

When the pane's ConvertCommand runs with SelectedDataCategory set to Vds, it calls DepthConvertUtils.depthConvertSeismic2DVDS with the source URL, the connection strings, the velocity model and VdsSpatialReference. Nothing in that branch sets VdsSpatialReference from the volume. Its value therefore depends on whatever set the property earlier, which is probably the map or nothing at all. The seabed lookup interprets each trace position in that spatial reference. If it differs from the CRS the volume was built with, coordinates go into the raster in the wrong system and the seabed depths read out are wrong or missing.

The volume already stores its CRS, so the fix is to open the source with OpenVDSReader, using the same URL and connection string, and build VdsSpatialReference from vds.CRS just before the conversion call. I scope the reader in a using block so the handle is released before the conversion opens the file again. Another option is to make the user choose a spatial reference in the pane. That would just reproduce information the volume already holds, and a wrong choice would fail without any warning. I also leave the signature of depthConvertSeismic2DVDS as it is, so other callers are unaffected.

For the test I extend SeismicConversionTests, whose summary should now also mention J30's VDS conversion. I write the test line to a 2D VDS with SegyToVds, passing the WKT for EPSG 32631. I then make a 2×2 GeoTIFF seabed in the same CRS whose geotransform covers the line, with every cell set to -1000. The comment describes this as a seabed at 1000 ms. The line's five samples, 0 to 16 ms, all sit in 1500 m/s water.

The job runs through RunJob and must end in Success. The output line_depth_m.vds must report "m" as its Z unit. Axis 0 must span 0 to 12, which is half of 16 ms times 1500 m/s. Reading the region from [1, 0] to [2, 5] on channel 0 must return 10 through 14. Those values confirm the sample data carries through the conversion as well as the axis.